The level-object tests trigger gameplay by calling handlers directly, sending "OnTriggerEnter", "OnTriggerExit" and "OnCollisionEnter" messages to objects by hand. Because of this they never check that objects actually meet in the level's space. A test can pass even when a trigger is placed where no character could ever reach it, and the current board has no real layout for such a check to rely on.

The test scene is getting a real spatial layout: two rooms with a gap between them, stars, a plate, spikes and a gate placed in those rooms. The tests should move objects to real positions and let the engine deliver the contacts. That way they cover what a player would actually trigger.

Right now these tests reach into the scripts directly. A static helper, Enter, sends "OnTriggerEnter" with the other object's collider. Some tests send "OnTriggerExit" the same way, and the spike test sends "OnCollisionEnter" with a hand-built Collision. None of this depends on where things are. The crate is dragged to x 25 and 21 only so that its "older spot in its part" can be checked, and the balloon's spawn point is asserted at (8, -1.3).

The board is changing. It now has Part1 at x -20 and Part2 at x 20, with the middle cell empty and a ground width per room. The characters start near -26 and -23, the crate is at 11, Star_2 is at 16, and the gate sits inside Part2. Every hard-coded coordinate in these tests has to follow that layout. The base test class is also gaining a helper that puts a mover at a target's x and a given y (ground height by default) and then runs one frame, so the engine raises the contacts itself. I'll use that helper everywhere and drop the local Enter.

Using the helper changes how "exit" works. There is no message to send any more, so the mover has to be placed somewhere else. For the crate I'll move it to Star_2's x at its own height, crateY. For the Girl leaving the cloned plate I'll move her to the Teddy. For the Boy leaving the Teddy I'll move him to the Balloon_Stand. The cloned Plate_Group now has to be instantiated at an explicit spot, (-12, -4.5), otherwise it would sit on top of the original.

The crate needs care. Its spike contact is a collision, so I put it at the spikes' own y. For the "older spot" check I'll move it to 14.5 and then to 18 one frame apart, and then expect it back at 14.5 after it sinks. That has to stay consistent with how the part remembers positions, which I still need to confirm in Part_Script.

In the balloon riding test I add a step: once the first balloon pops, I move the Boy to the Girl before the next stand visit. He presumably needs to leave the stand first, or a fresh entry won't register. The extra frame the old version needed then goes away, because the helper's own frame does the spawning. The balloon boarding the Boy is set to y -4.2 so it overlaps him. The balloon's spawn position becomes (-15, -1.3), which follows from the stand's new place in room 1.

The tests should still pin down the same behaviours as before. The crate should sink with achievement 17 and return at its older spot. The stand should spawn one balloon at a time, parented under Objects_Group with a red texture. Rider forces should come out as (0,4), then (6,3), and -2 once the Girl climbs on. Plate sounds and the gate collider should toggle, achievement 21 should unlock only when both characters stand on the plates, and the Teddy achievement 30 should need an uninterrupted stay. Each of these now also proves the objects truly meet in the level's space.